Setting and reading back the reader's target temperature is unreliable. A fractional setpoint with more than one decimal digit is misread: "37.25" becomes 39.5 instead of 37.25. On systems whose culture uses a comma as the decimal separator, the reported target comes back as "37,0", which is read back as 370. Also, the periodic temperature timer on a newly created reader model appears never to run its handlers. Setpoints should round-trip exactly in any locale, and the periodic temperature check should work once the model is constructed.

When a temperature is set, the parameter text is split on "," and "." and the part after the separator is always divided by 10. That is only correct for one digit, so "37.25" gives 37 + 25/10. I want to divide the fraction by 10 raised to the number of digits it has, so "37.5" and "37.25" both come out right. Splitting on both separators stays, so either separator is still accepted in the input. Parsing the whole string with a culture-aware float parser would be the obvious alternative. But the input can use either separator, and the existing comments describe that on purpose, so I keep the split and fix only the scaling. Leading zeros in the fraction need care: "37.05" must give 37.05, and scaling by digit count handles that where a fixed divisor does not.

GetTargetTemperature formats TempControlSetTemperature with "0.0" in the current culture. Per the existing comment, the value is parsed back with the invariant culture, so "37,0" turns into 370. Passing CultureInfo.InvariantCulture to ToString makes both sides agree. The file probably needs a using for System.Globalization if it lacks one.

The constructor that builds the reader from ParadigmReader.CreateReader never attaches TempTimeTick and TempTimeDisposed to _tempTime's Elapsed and Disposed events, and never sets its interval. I will wire them up and set the interval to 60000. The protected constructor that takes an IParadigmReader still needs a look to see whether it should do the same. Tests should pin down "37.25", "37,5" and "37.05" on set, and an invariant "37.0" response under a comma-decimal culture.